On the HR master data screen, adding entries to the lookup sheets is broken under Mono. When the grid's own new row is used, empty rows get committed, and the committed row shows up twice in the list. Users with add rights need a reliable blank row at the bottom of each sheet. Typing into that row should add exactly one real entry and then offer a fresh blank row beneath it.

Right now each sheet binds `s.Grid.DataSource` to `s.Table` and sets `AllowUserToAddRows = allowAdd`, so adding relies on the grid's built-in new row. Under Mono, that row's AddNew re-enters the grid. The result is empty committed rows, and the view lists the committed row twice. Tuning the grid flags won't fix this. The cleanest route is to stop using the grid's new row altogether and manage a blank row in the table myself.

When `allowAdd` is set, and the sheet is not the Shift kind, I will append an empty row to the table and accept it so that it counts as Unchanged. A `ColumnChanged` handler watches for the first edit to an Unchanged row whose `ID` is null. It marks that row Added and appends the next accepted blank row. The grid is then set to `AllowUserToAddRows = False` for every sheet. Shift sheets are excluded from the blank row, so for now they probably lose in-grid adding; that needs a look.

The column defaults such as `DaysPerYear` are set before the blank row is added, so the blank row should pick them up. Save logic, row counts and delete handling need checking, because each sheet now ends with an accepted blank row that has a null `ID`. SaveCurrent should ignore it because it is Unchanged, but that needs confirming. Tests should pin down four things. Editing the blank row produces exactly one Added row and exactly one new blank row. Editing an existing row with an ID does not spawn a new row. Shift sheets get no blank row. Saving never writes the trailing blank row.